The sync form fails in unfriendly ways. Pressing Sync when no server has been saved yet throws an unhandled exception, and so does any other failure during sync, such as a missing scope or connection trouble. The form-load path catches every exception and silently discards it, so problems there go unnoticed. Ticking the saved tables and columns also blows up when a recorded table or column no longer exists in the main database. Users should see a message box explaining the failure instead of a crash or silence. Stale recorded names should simply be skipped.

Right now btnSync_Click builds local and remote SqlSyncProvider objects for scope "Areas1" and loads the saved servers through SyncServers.GetSyncServers(). It then indexes servers[0] to get the recorded tables for a CustomProvider and runs a SyncOrchestrator with UploadAndDownload. Nothing in it is guarded, and its own summary says exceptions are not caught. With an empty server list the servers[0] access throws and the exception goes straight out of the click handler. The earlier handler that ends in LoadCheckedTables() has the opposite problem: it has a catch (Exception) with an empty body, so every failure there is swallowed without a trace.

The cause of the LoadCheckedTables crash is that it assumes every recorded name still matches something in the grid. It looks up each SyncTable by exact name in gridTables.DataSource and each SyncColumn in myTable.Columns using FirstOrDefault, then sets Selected on the result. If main has dropped or renamed a table or column since it was recorded, the lookup returns null and setting Selected throws a NullReferenceException. That exception then lands in the silent catch and stops all the remaining ticks.

I could add an explicit check for an empty server list in btnSync_Click. But any step can fail: a missing scope, connections, or the Synchronize call itself. So I'll wrap the whole body in one try/catch that shows ex.Message in a MessageBox, and change the other handler to do the same. That gives one consistent behaviour: failures are reported and the form keeps running. In LoadCheckedTables, skipping is the right response to stale names, because ticks are only ever set and never cleared. A missing table just moves on to the next one with continue, and a missing column is skipped. The rest of the merge across servers still goes ahead. Both doc comments need updating to say failures are shown in a message box and that names main no longer has are passed over.

The tests have to follow this change. A message box during a sync would block a test that uses a plain click. The existing round-trip sync test should therefore click through a helper that answers any dialog, and assert that no box appeared for both button1 and btnSync. That proves the happy path still raises nothing. That test also drops its Db.ItemsProcedures() setup call; I'd look at why before relying on it. There is also a small fix in another test, which now uses SyncInfo.GetSyncInfo() instead of NewSyncInfo(). I'd need to check that GetSyncInfo() still behaves the same when nothing has been saved.

The new test should open a fresh Form1 with no saved server, press btnSync, and assert that a message box was shown and could be closed. A further test worth adding records a server whose table or column is missing from main. It would check that the form loads without a dialog and that the other recorded ticks still appear.